A game closed in the middle of a battle offers to resume it at the next boot, but the resumed battle is not really playable. The board comes back with the right HP, yet moves are not taken, so the battle cannot be finished, the result screen never appears, and the server never records a clear or pays out coin. Giving up, whether from the resume dialog or from the pause menu, can also leave the battle to be offered again at the next boot. A resumed battle should play through to victory and a reward, and a battle that was given up or failed should never be offered again.

The current J15 test stops short. It closes the game after one round of frames, confirms that DIALOG_181 (the resume prompt) appears, taps DIALOG_314, and checks only that the HP line matches and that the board is not empty. To test giving up it copies the whole data folder with CopyFolder and taps DIALOG_315 in the copy. That proves the board is drawn, not that the battle works. I think the buttons stay disabled on the restore path. The Labyrinth branch that fires SkillInstance.EnemyAppearedEvent for a restored battle probably never re-enables the GUI, so drags are ignored. Calling GUILibObject.ForceEnableGUIButton there should fix that. For giving up, restoreOnResume is cleared but floorDataReady probably is not. Both the DIALOG_315 handler and the end-of-floor reset should clear floorDataReady together with restoreOnResume.

There is also a harness problem. A restored battle's saved config holds the server address, and the local GameServer starts on port 0, so it gets a new port on every run. A resumed battle would then talk to a server that no longer exists. GamePlayer should keep the port in the data folder and reuse it. Keeping one address is simpler than rewriting the saved config on every start.

I am splitting the test in two. The first test resumes the battle. It makes a matching drag and asserts that the board's elements change, which shows the move is taken, then plays it out. It then expects WorldMap_GamePlayResult_View, a null run on the stored player (floor/clear) and more coin than before the resume. The second test checks giving up. It builds a mid-battle folder with InTheBattle, taps DIALOG_315 and expects the landing view and a null run, since the login's restoreDump should end the battle. It then reboots and asserts that DIALOG_181 does not appear. Next it logs in, enters the first floor, gives up through the pause menu (the drag, LABEL_66, OK) and asserts a null run for floor/fail. A final boot must go straight to Landing_TouchScreenToStartView with no prompt.

Because the give-up now runs within one folder across several boots, the folder copy is no longer needed and CopyFolder can go. Each boot in sequence also checks that the give-up state is kept between boots. The edge cases worth covering are both give-up routes, the dialog and the pause menu, plus the server-side run state. The client screen alone could look right while the server still holds an open run.